Searching results across the whole database with no projects selected generates broken SQL. The project filter becomes "ProjectId IN ()", which is invalid, so the search fails. An empty project list should mean "no project restriction" and give a valid query over all projects.

The field-criterion SQL builder appends " AND ProjectId " followed by either "=" or an IN list whenever projectIds is non-null. A caller searching the whole database can pass an empty array rather than null. That still passes the null check, so the builder emits an IN clause with nothing inside it, which is a syntax error. The simplest fix is to widen the guard so an empty array is treated the same as null: no project condition at all. I could instead require callers to pass null for "all projects". But an empty list naturally reads as "no restriction" here, and that convention is easy to break, so handling it in the builder is more robust.

In the test I'll add an assertion next to the existing two-project case. For the same O'Brien/glycine contains criterion with new int[0], the generated SQL should end right after the OR group's closing parentheses, with no ProjectId clause. The single-id "=" and multi-id IN paths should be unaffected.